When a document restore to Google Drive fails, for example because the user was removed from the domain after the backup and can no longer sign in, the restore log still records the file as restored. Failed uploads should be logged as failed, so that admins can see which files did not make it back.

Both upload paths call Upload() on the Drive request inside a try/catch. The first is request.Upload(); the second is uploadRequest.Upload(), which runs after Convert is set to false. The catch is probably where a failure gets logged. The Google upload API does not throw on failure, though. It returns an IUploadProgress whose Status is Failed, and the error sits in its Exception. Because the return value is ignored, control never reaches the catch, so the file is probably reported as restored. I'll capture the progress at both call sites and rethrow progress.Exception when Status is UploadStatus.Failed. That sends failures into the existing catch, so the logging stays as it is and isn't duplicated. Checking for Completed instead is not what I want, because only Failed carries an exception to throw.

A test should restore a file for a user whose profile was deleted, so sign-in fails. It should then assert that restore.log contains the file path followed by "   failed.". The test helper Restore also needs a change. While the message form is open, Mono reports the page's Restore button as disabled, so the helper should close the form once its label starts with "Restore finished".